Loading planner settings fails when the export-template-per-activity-type section contains whitespace text, an XML comment, or nested markup. Hand-edited or pretty-printed settings files should load. Each direct entry should still map an activity type id to a template id.

ParseExportTemplateForActivityType finds the named element under the root. It then loops over p.DescendantNodes() and casts each node to XElement. DescendantNodes also yields text nodes, comment nodes and the contents of nested elements. So a comment or any whitespace text makes the cast in the foreach throw. A nested element would be read as if it were its own mapping. The existing comment admits this: the layout has to be flat elements with no text, which is fragile for a settings file people edit. I will switch to p.Elements(). It returns only direct child elements, so no cast can fail, and grandchildren are ignored. Filtering with OfType<XElement>() over Descendants would still pick up nested elements.

Each child element still needs both activitytypeid and templateid. An element missing either one still fails through the explicit Guid cast. I keep that behaviour and keep the doc comment in line with it. Tests should load a section with comments, whitespace and a nested element and get only the direct entries. An absent element should still give an empty list.